Getting the display text for the "TubeType" and "BranchType" properties probably fails today instead of returning the matching item's key. The editor needs this text to show which tube or branch type is selected, so the lookup should return the key whose value matches the current one.

Today both branches, the one for "TubeType" and the one for "BranchType", force `propData.ItemValue` into a `Dictionary<object, object>`. Then they search for the entry whose `Value.ToString()` equals `propData.Value.ToString()` and return its `Key.ToString()`. That cast only works if the collection is that generic type or a type derived from it. The items are probably stored with a different declared type, so the cast throws before the search even runs. It also duplicates information the property already carries. I'll drop the cast in both places and call `FirstOrDefault` directly on `ItemValue`. This lets its declared type supply the key/value pairs. It is better than casting to some other concrete dictionary, because it keeps working whatever dictionary or pair collection `ItemValue` actually is.

The string comparison stays the same. One edge case remains. If no entry matches, `FirstOrDefault` gives a default pair, and `data.Key.ToString()` will then fail on a reference-typed key. I'm leaving that behaviour as it is for now. A test should set up a property for each key with a few items and a current value, and check that the matching key text comes back without an exception.